When snapping onto something that is not one of the drawing's points, such as an extracted point or another entity, the program still treats the caught entity's index as a point index. Commands that then act on "the selected point" can move or rename the wrong point. Line info can also be shown for something that is not a line. Only real points should count as a selected point. Renaming with no existing point caught should be refused with a message.

Right now the snap routine in OSnap copies Rigenera(I).IndiceEntita into IndiceSelezionato whatever the entity type is, so IndiceSelezionato can hold the index of a line or another entity. Form1 copes with this unevenly. The distance command guards it with If(.Entita = 1, …). The "Sposta Nome" command stores IndiceSelezionato1 with no check. The line-info path only tests .IndiceEntita >= 0 before calling InfoLinea. I would rather fix the source: set IndiceSelezionato only when Entita = 1. Callers can then trust it as a point index, and I can drop the special-case guard in the distance command and simply copy it into IndiceSelezionato2.

Several other changes follow from that. InfoLinea must now also require .Entita = 2, so it does not run on a non-line entity. "Sposta Nome" must show "Selezionare un Punto esistente!" and exit when IndiceSelezionato < 0. That only works if IndiceSelezionato is reset to a negative value before each snap, and I still need to check that, or a stale index from an earlier snap would slip through. Separately, the squadro calculation probably advances the new point name one time too many. Tests should pin down that squadro offers the next name, "501" after "500", and that a snap onto a non-point leaves no point selected.